The method that runs the ProcP2 stored procedure on the reporting database leaks its connection when the call fails. If ExecuteNonQuery throws, for example on a timeout or an error inside the procedure, the connection is never closed. It stays checked out until the garbage collector gets to it. Repeated failures can drain the connection pool and make later database work stall. The connection should be released on every path, success or exception. Callers should still see the same exceptions, and the procedure call itself should not change.

Today the method builds a SqlConnection to the reporting database from the SR values in LocationManager and opens it. It then creates a SqlCommand for ProcP2 with the shared timeout and the StoredProcedure command type, adds @cnnStr, @provaID and @etapaID (the IDs as text), calls ExecuteNonQuery, and then calls Close. Close is the last statement and nothing guards it, so any exception from ExecuteNonQuery skips it. The connection is never disposed. The comment above the execute call already says so.

I could wrap the body in try/finally and call Close there. A using block on the connection is the shorter, idiomatic way to get the same guarantee, and it disposes the object even if Open fails. I'll keep the explicit Close on the success path, since calling Dispose after Close does no harm. I'll leave the command, its parameters and the order in which they are set untouched, so what reaches the server stays the same, and exceptions still reach the caller. The SqlCommand is also disposable, but the pooled connection is what matters, so I won't wrap it for now. The stale comment about the leak gets replaced with one that describes the new behaviour.

The same pattern appears in the runners for ProcP1, ProcP3, ProcP4 and P5, and they should get the same treatment so they stay consistent. A test should make ExecuteNonQuery fail, for instance with a missing procedure or a very short timeout, several times in a row. It should then confirm that later connections still open, which shows the pool is not being drained. A second test should confirm that the normal path still runs the procedure.